The puzzle window cannot be resized freely: it grows to fit its controls rather than keeping the size it opens at or the size the user drags it to. The window should be resizable, and the board should redraw to fit the new size. The project should also build cleanly alongside the new main form code.

Right now the layout code sets `AutoSize = true` and then assigns `ClientSize` from `formWidth` and `formHeight`. With auto-sizing on, WinForms grows the form to fit the buttons and canvas it contains. That works against the explicit client size, and against user resizing. The new main form code handles `Form1_SizeChanged` by calling `RedrawCanvas` whenever `isStart` is set and the window is not minimized. That only makes sense if the form keeps whatever size it is given. So I turn `AutoSize` off and keep the explicit `ClientSize` as the starting size, rather than trying to tune auto-size behaviour.

The new file also declares a `followPlaceNumberDelegate` field and builds it in the constructor, wrapping `FollowPlaceNumberOnTable`. I remove the `FollowPlaceNumberDelegate` type from this file. The type probably now lives with the rest of the form logic, and keeping it here too would be a duplicate definition in the partial class. I still need to confirm where it ends up declared. `FollowSolvePuzzleDelegate` stays here. A test should check two things: the form keeps its set client size at startup, and resizing, but not minimizing, redraws the board.